The headless test host can drive the game scene with taps, drags and named clicks, but it cannot reach the level editor at all. There is no way to open the editor (with or without admin rights), to click at a screen position in its immediate-mode GUI, or to type into its text fields. A level's recorded test also cannot be run from the command line. Editor and generator tests need all of this so they can script the editor end to end.

Today `Host.Start` resets the player loop, hooks `SceneBuilder.Build` to scene loads, builds the active scene and runs a frame. The command switch knows `wait`, `tap`, `drag`, `click`, `level`, `screen`, `show` and `quit`, and anything else falls through to an error listing those. The editor draws with the immediate-mode GUI rather than with scene objects, so named clicks and board taps cannot reach its buttons. I am adding three commands. `editor` sets `ServerLevels.admin` when the word `admin` is present. It waits up to 600 frames for the active scene to stop being the Loader, loads the Editor scene and runs two frames. I wait first because loading over a Loader that is still starting up would probably race with it. `gui X Y [right]` clicks button 1 when `right` is given and button 0 otherwise. `type X Y TEXT` joins every word after the third, so text with spaces survives. Both then let `SettleFrames` pass. `gui` and `type` check their argument count and return a usage string when arguments are missing, and the unknown-command message lists the new commands.

For `--test` I keep a static `Host.test`, read from the args in `Start`. The Game scene's `GameLogic` can take its test flag from it, since `Start` is the only place that sees the args. That wiring belongs to the Game scene builder and still needs doing there, which is why the level-test cases stay skipped. Tests should cover painting, rows and columns, save and load, Play and Edit, and the generator's one-move level.